The wave class calls two helpers that have no implementation, so it does not build. One notifies listeners when a wave's completion condition is met. The other kills all of a wave's live enemies. The kill-all call and wave-completion notification need to work again, with killed enemies counted as normal deaths.

The completion check ends with `if (CompletionConditionMet) SendCompletedEvent();`, and the public `KillWaveEnemies` forwards to `WaveKillPawns()`. Neither method has a body in this class, so both call sites are dangling. For the notification I'll raise `CompletionConditionMetEvent` with `this` and `EventArgs.Empty` after a null check. Then a wave with no subscribers doesn't throw. I'm copying the event into a local only if threading turns out to matter, and it probably doesn't here.

For killing, I'll go through each pawn's `HealthComponent` and call `Kill()` instead of destroying objects directly. That way deaths run the normal path and still count toward completion. I iterate over `WavePawns.ToList()` because death handlers probably remove pawns from the live collection while the loop runs. I also skip null pawns, pawns with no health component, and pawns already dead.

A test should kill the wave's enemies and check two things: every pawn ends up dead, and the completion event fires once when that satisfies the condition. Another test should check that having no listeners doesn't throw.